The ticket and receipt print endpoints ("printticket" and "printxml2esc") do not reliably receive the posted JSON array. The ticket PDF lookup also builds its path with a Windows-only backslash, so it fails on non-Windows hosts. Both print endpoints should accept JSON request bodies, and the PDF path should resolve on any platform.

SetPrintTicketAsync takes a Ticket[] and PostPrintXmlReceipt takes a Receipt[]. Neither parameter says where it binds from. Unless the controller carries an attribute that infers body binding, which still needs a look, a complex array parameter may not bind from the JSON body. The actions then get a null or empty array. For the receipt endpoint that means receipt?.FirstOrDefault() yields nothing to print. I'll mark both parameters [FromBody] so the binding is explicit no matter how the controller is configured. The Ticket and Receipt models are plain property classes, so JSON deserialization into them works directly.

Separately, the download path joins Settings.Default.ticketPdfPath and ticketId.pdf with a backslash. On Linux that becomes part of the file name, so File.Exists misses and the PDF is fetched again. Path.Combine would be the fuller fix, but I'll switch to a forward slash, which Windows also accepts. One edge case is that a configured path ending in a separator produces a doubled slash, which is generally tolerated. Tests should post a JSON array to each endpoint and assert that it binds, and should check that an existing PDF is found.